Paging queries sometimes return wrong rows or break. The code that reverses an ORDER BY clause lowercases the whole clause. It replaces "desc"/"asc" anywhere they appear, including inside column names like "description" or "ascii". It also flips every term in one direction instead of flipping each term on its own. Reversal should flip only the trailing direction of each sort term, leave column names and their case unchanged, and ignore commas inside quoted text. Separately, a failure while opening a data reader leaves the database connection open.

SqlOrderReverse currently lowercases the entire clause. If "desc" appears anywhere, it replaces every occurrence with "asc". Otherwise it replaces every "asc" with "desc", or appends " desc". So "description asc" becomes "ascription asc", and a column like "Cascade" gets mangled. A mixed clause such as "a desc, b asc" comes out as "a asc, b asc" instead of "a asc, b desc". Lowercasing also changes the case of names and of any quoted literal in the clause. The root cause is treating the clause as one string rather than a list of terms.

I will split on commas that sit outside single quotes. A lookahead checks for an even number of quotes to the end of the string. For each term I match a trailing whitespace-separated asc or desc, case-insensitively, and swap it. A term with no direction word gets " desc", since ascending is the default. The body is kept exactly as written. Singleline mode lets terms with newlines still match. Terms that end in a function call or an expression still work, because only the final word is examined. Escaped quotes ('') still count as pairs, so they should balance. A test should pin down mixed directions, names containing asc/desc, mixed case, a term with no direction, and a quoted comma.

In the reader helper, PrepareCommand opens the connection, and ExecuteReader can throw before the reader takes ownership of closing it. I will wrap both calls and close the connection on failure before rethrowing. Callers that rely on the exception itself still get it.